When an icon named in the icon table or a background image is missing from the Icons folder, or cannot be read, loading the tree or the background fails with a vague error. It is probably the generic GDI+ "Parameter is not valid" error, which names no file. Whoever installs or maintains the application then cannot tell which file is at fault. Loading should instead fail with an error that says what went wrong and names the file's path, including in the message shown for the lower tree level. Files that are present must still load and display exactly as today.

IconHelper builds tree nodes from the icon rows. Wherever the Icon column is not empty, it combines ApplicationPath(), "Icons\" and the file name into a path and hands that string straight to New Bitmap. It then adds the bitmap to imglst and points the node's ImageIndex and SelectedImageIndex at it. The background loader does the same with the Background_Images subfolder. For the deepest level, a failing bitmap sits inside a Try, so only a message appears and the loop goes on. The other levels let the exception propagate.

The problem is the path-based Bitmap constructor. GDI+ opens the file itself, and when the file is absent or unreadable it probably reports only a generic argument error with no path and no reason. I want the file opened by the framework first, with IO.File.OpenRead, and the bitmap built from that stream. A missing file then raises FileNotFoundException carrying the full path. A locked or forbidden file raises the matching IO or access exception. The ndIconp2 catch message and any propagated error become useful. I considered checking IO.File.Exists before each load, but that repeats the path logic at five places, still misses the unreadable cases, and races with the file system. Letting the open itself report is simpler.

The stream must not be wrapped in a Using block. A bitmap built from a stream needs that stream to stay open for the bitmap's whole life, which matches the existing note that the Bitmap keeps the file open until it is disposed. So file lifetime does not get shorter, and since disposing the bitmap does not close the stream, the file can stay open after the bitmap is disposed. The images added to imglst are the same as today, and the background function still returns the bitmap to its caller. Tests should check that a row naming a missing icon fails with a FileNotFoundException whose message contains the path, and that at the lowest level the loop continues. They should also check that present icons and a background image still load, with the node image indices following imglst's count.